In the serialization binder, the two lookup maps have swapped names. The map from short name to type is called typeToName, and the map from type to short name is called nameToType. The code works, but anyone reading or editing it is misled. That makes it easy to update the wrong map when adding a save type. The names should describe what each map actually holds.

The binder keeps two dictionaries that must mirror each other. One is a Dictionary<string, Type> keyed by short names such as "item", "deco" and "savedata". The other is a Dictionary<Type, string> going the other way. Their names are inverted. The string-keyed map is called typeToName, and the resolving path (probably BindToType) looks up the incoming typeName in it. The Type-keyed map is called nameToType, and the writing path looks up serializedType in it. Each method already uses the right dictionary, because the generic key types force that. So behavior is correct and only the labels are wrong. That matters because the summary comment warns that a type in only one map breaks round-tripping. Anyone adding an entry by trusting the field name would put it in the wrong place.

I'll swap the two field names and update both lookup sites. I'm not adding a derived reverse map, because the explicit pair and its comment are deliberate. Nothing outside this class should refer to these private fields, but I'll check. A test should round-trip each mapped type through serialize and deserialize. It should also assert that an unknown name throws "Unauthorized type resolution" and that an unmapped type throws "Cannot serialize unmapped type".